Pooled game objects have no test showing what happens when one is switched off and then on again. When an object is switched off, it and its components should be disabled and parked in the recycle bin. When it is switched back on, it should return as active. Listeners to the world's poolable-state event should hear about each component before its owning object, in both directions. This needs a regression test.

Only a test is changing. It pins down how `World.SetPoolableState` behaves on an instance taken from a pool built by `GetPool(template, 1, 1)`. I take the single instance from `pool.Instances` and attach a `RecordingComponent`. Then I subscribe to `PoolableStateChanged` with a handler that logs whether each notification is for the object itself or for one of its components, together with the enabled flag. That gives me the order of notifications without touching the world's internals.

After switching the object off, I want to check three things. The component reports `Enabled` false. Both the object and the component sit in `PoolableActiveState.RecycleBin`. After switching back on, the object is in `Active`. The sequence should be component:False, object:False, component:True, object:True, so children are notified before their owner in both directions. I am assuming this is the order the engine produces today; I still need to confirm it before relying on it. I unsubscribe the handler before the final assertions, so the shared fixture world does not keep the lambda. I dispose the pool at the end so other tests using the same fixture start clean.